The shop test with the lockable slots never presses the list refresh after slots are opened. Nothing checks that a paid refresh takes its cash price, puts new goods in a slot already bought, and keeps opened slots open. It should.

Today the test buys from the first row, then opens slots with cash and answers the confirmation. It ends with 940 cash on both the server's accountModel and AccountManager.Instance, and with only the last two rows' buttonLock showing. The refresh button, Button_UpdateList, is never pressed. So a refresh that charged the wrong amount, left a bought slot empty, or locked the opened slots again would go unnoticed.

I am extending the same test rather than writing a new one, because the state I need (a bought row and two opened slots) already exists at that point. The new step presses Button_UpdateList and confirms. It then checks that server and client cash agree at 920, a cost of 20. It checks that rows[0].buttonBuying is active again, meaning a new item has replaced the bought one. Finally it checks that the lock pattern across the rows is exactly what it was before the refresh.